On the iOS player the UI manager never picks a menu, so `menuToUse` stays unset and showing or hiding the menu does not work there. iOS should get the x menu, just as the editor gets the large menu and Android gets the small one.

Right now the platform switch sets `menuToUse` to `smallMenu` for Android and to `largeMenu` by default. The `RuntimePlatform.IPhonePlayer` case exists but does nothing before its break. The doc comment on the serialized fields even states the gap: ShowMenu and HideMenu depend on `menuToUse`, and iOS never sets it. Meanwhile `xMenu` is serialized next to the others but nothing in this switch uses it. On iOS those calls probably end up on a null reference. The fix is to assign `xMenu` in the iOS case. I prefer this to letting iOS fall through to the default, because that would give it the large menu when a dedicated x menu is already wired up.

The doc comment needs rewriting to describe the mapping (large in the editor, small on Android, x on iOS) and should drop the caveat. One edge case: if `xMenu` is left unassigned in a scene, iOS would still get null, so the inspector wiring still needs a look. A test should run the selection as `IPhonePlayer` and check that `menuToUse` equals `xMenu` and that ShowMenu then works.